The 訂正伝票データ出力 screen (052) does not produce the corrected-slip file when the output button is pressed. Its option settings come from the "CLSITC052" settings table, but the option lookup never reaches that table. Pressing output with a path and CSV chosen should write the shipment reports that have already been sent (ITTSSH headers with SSH_SHS_DT set, plus their ITTSSM lines) as a Shift_JIS CSV that follows the CSYFMT layout. Unsent reports must be left out. Users rely on this file to re-send corrected slips, so the button has to work.

In ClsPRISATRO052, c_STRMODCONF is "ClsPRISATRO052". It is the key for SetFrmProp. LPstrGetFuncInfo also uses it to pick the table out of ITZ99Z.p_ITZ09E.p_dsModConf before it extracts the screen-option rows. The comment on the constant says DataTableCollection matches names without regard to case, so "ClsPRISATRO052" and "CLSITC052" reach the same table. That reasoning is wrong. Case-insensitive matching only helps when two names differ in case alone, and these two are different strings. The comment also names "CLSITC052" as the table it expects to reach. So the two lookups ask for different tables, and the one in LPstrGetFuncInfo probably gets Nothing back. The extraction that follows then probably fails, and the export never runs.

I could fix this by changing c_STRMODCONF to "CLSITC052", but that constant is also the SetFrmProp key. Changing it would move the form-property lookup and break something that works now. I could rename the settings file or add a second table under the class name, but that pushes a code mistake onto every deployment's configuration. The narrowest fix is to have LPstrGetFuncInfo read p_dsModConf.Tables("CLSITC052") directly, the same name OnLoad uses. I will rewrite the comment on c_STRMODCONF so it says the constant is only the SetFrmProp key and names the table that OnLoad and LPstrGetFuncInfo actually read. That way nobody brings back the case-insensitivity argument.

I still need to check the other places where c_STRMODCONF is used, to make sure none of them is also meant to reach the settings table. If I find more, they need the same fix, and I will say so rather than assume they are fine.

For the test, I drive the real form instead of calling private helpers, because the bug sits in how the button reaches its settings. Inside the app domain I write ITCP.xml with an OPTION row and CLSITC052.xml with a CTL row. I also write the CSYFMT file layout, which maps a "DH" record to header type H and "DM" to detail type D, and the two record layouts. The header layout has SSH_DEN_NO as text and SSH_NGK_GOU as numeric. The detail layout has SSM_GYO_NO, SSM_SHO_CD and SSM_SU. Then I build ClsPRISATRO052 with a ClsPRISATRO099, show it, and call Application.DoEvents so OnLoad runs. I find txtpath, rdoCSV and btnSubmit by name, set the output path, choose CSV, and click. Afterwards I read the file back as Shift_JIS and join its lines with "/" so the assertion stays compact.

The data needs to cover the filter. Slip 0000601 has SSH_SHS_DT set, and 0000602 has none. Only 601 has ITTSSM lines: two of them, with SSM_JAN_CD filled in but not in the layout. That pins several things at once. Unsent headers are dropped. Detail rows follow their header in line order. Columns not in the layout are left out. Text fields are quoted. Numeric fields in SSH_NGK_GOU and SSM_SU come out bare and unpadded, so 1500, 12 and 3 appear as plain numbers. Every record, including the last, ends in CRLF, which shows up as a trailing "/".

I write the rows into quateRen.sql through MakeApp("3") and Session(3), the same way the neighbouring tests set up their databases. A single shared key string keeps the header and its details consistent. The expected output is one header line for 601 and two detail lines, and nothing for 602.